The vi: and vis: inventory drives do not work properly when PowerShell runs off Windows. There, PowerShell joins the drive root and a child path with "/", giving forms such as "\/" or "\LastConnectedVCenterServer/". The item, existence and container lookups do not handle these forms the way the listing does, so Get-Item, Test-Path and browsing below the root can fail or give wrong answers. Navigating the inventory through these drives (root, datacenter folders, cluster hosts and pool, folder VMs, single items, missing paths) should behave the same on every platform. A regression test should cover this.

The provider normalizes paths in two ways. The child-listing method already runs paths through InventoryViewPath.Normalize. GetItem and HasChildItems call the base NormalizePath, and ItemExists and IsItemContainer check IsValidPath on the raw path. The existing comment in the listing method describes this split. Off Windows, PowerShell builds paths like "\/" or "\LastConnectedVCenterServer/" with a trailing "/". InventoryViewPath.Normalize drops that trailing delimiter, so the path becomes the root again. The other methods do not drop it. Those paths then reach GetDriveByPath, IsDrivePath or IsValidPath in a form they probably do not recognise, and item lookup, Test-Path and container checks go wrong.

The simplest consistent fix is to normalize with InventoryViewPath everywhere. GetItem and HasChildItems switch over to it, and ItemExists and IsItemContainer normalize before they call IsValidPath. The comment should then say that every method normalizes the same way and explain why. I could try to teach the base NormalizePath about "/" instead, but InventoryViewPath already handles these forms for listing, and a second normalizer would let the methods drift apart again. HasChildItems calls IsItemContainer with a path that is already normalized. Normalizing twice there should be harmless, though it is worth checking that InventoryViewPath.Normalize really is idempotent.

The test drives the whole path. The drives are registered once per process and stay tied to an earlier test's session, so the test first unregisters vi and vis, ignoring any failure, and then starts a fresh server so new drives are made. It checks the VC root folders, the vis: root named after the server's address and port, a datacenter's four folders, a cluster's hosts plus Resources, a folder's single VM, Get-Item on a cluster with its DrsEnabled value, and Test-Path returning false for a missing folder.